Certificate details show the wrong names when "CN=" is the last part of a subject or issuer string. A certificate is reported as verified even when the connection reported policy errors. Removing the last entry from the collection is not recorded as a change, so the edit is never picked up. All three should behave as expected.

When the subject is parsed, the code takes everything after "CN=" up to the next comma. If CN is the final component, IndexOf(',') returns -1. The length passed to Substring then goes negative, Substring throws, and the catch swallows it, so SubjectName or IssuerName never gets the real value. The simplest fix is to treat a missing comma as the end of the string. A test should cover a subject that is only "CN=host" and one where CN comes before other fields. In the verification path, _IsVerified comes from cert.Verify() alone, so a name mismatch or chain problem passed in through PolicyErrors is ignored. I'll require PolicyErrors to equal SslPolicyErrors.None as well. Anything that reads IsVerified probably needs a look, since it will now report false more often.

In the Remove override, wasChanges is set to Count > 0. That means deleting the final item clears the flag, and it also overwrites any change recorded earlier. Any removal is a change, so I'll set the flag to true unconditionally. A test should remove the only element and assert that wasChanges is true.